Window declarations specify their styles inconsistently. Some use alias flags or extra pseudo-flags such as WS_CENTER, some list the flags in random order, and some files carry `using` directives they don't need. This window's style should use only the standard flags in the same order as the others, so the declarations read alike and keep compiling as the style set is tidied up.

The outWarehouseSelectWindow attribute currently declares WS_VISIBLE | WS_SYSMENU | WS_CAPTION | WS_CENTER at 960×640. WS_CENTER is not a real Win32 window style. Across the sibling windows, the non-standard members are being dropped or replaced: WS_SIZEBOX becomes WS_THICKFRAME, WS_MINBOX becomes WS_MINIMIZEBOX, WindowStyles becomes Style, WS_OVERLAPPEDWINDOW is spelled out, and WH_ROUND and WS_MODAL are removed. So I drop WS_CENTER rather than keep it, and write the rest in the common order: visible, caption, sysmenu. Centering then depends on whatever the framework or BaseWindow does by default. That still needs a look, because the warehouse picker should not start in a corner.

I also remove the plain `using HtmlayoutMouseButton` and `using LorreZo.OrderManager`, which this file probably doesn't need. The `using static HtmlayoutMouseButton.FixCloseButton` import stays, so that type must still resolve. A build pins the import removals. A quick manual check should confirm the window still opens with its caption and close button, at the same size and title.